The media information dialog for device music and video no longer builds. The media library's item types have changed their member surface: name, path, extension, size, media type, album, artist and added date are no longer reachable through the calls this dialog uses. The rest of the device UI and the export tasks are being moved to the new surface at the same time. This dialog needs to follow so the project compiles again. It should still show the same rows as before: title, path, format, file size, length, bitrate, stream details, album/artist for audio, and added date.

Today the dialog reads everything straight off `media`. It uses `GetName()` and `GetExtension()` for the title label, and `GetPath()` for the path row and for the file name passed to the analyzer. It uses `GetFileSize()` for the size row and `GetMediaType()` to choose the video or audio branch. It uses `GetAddedDate()` for the last row, and `GetAlbum()` and `GetArtist()` through an `AudioInfo` cast. It does this in both the converter path and the analyzer path. None of these members exist any more on the type `media` is declared as. The library now exposes them on the more specific types the item implements, under short names.

The mapping I'm working from comes from the files being moved alongside this one:
- `NamedItem.d1()` gives the name.
- `MediaFile2.bo()` gives the extension, as the export form already uses it to build output file names.
- `MediaFile2.bn()` gives the path.
- `MediaInfo.bw()` gives the size, as the export form uses it to total byte counts.
- `MediaInfo.bv()` gives the media type.
- `AudioInfo.b3()` and `b1()` give album and artist, matching the tag writer in the export-to-PC task.

The names themselves are unclear, so I'm relying on those call sites for meaning rather than guessing. The added date is the exception: the item itself now offers `GetCreatedTime()`, so that needs no cast.

I'm casting at each use site rather than binding a local per interface at the top of each method. The other moved files follow the same inline-cast form, so this keeps the dialog consistent with them. It also means a mistaken cast fails at the exact line that reads the value. Every cast still assumes the runtime item implements `MediaFile2`, `MediaInfo` and, for audio, `AudioInfo`. Device songs and videos probably all do, but I want to confirm that for every item kind that can reach this dialog.

`GetDuration()` and `OpenStream(...)` keep their names on the item, so those calls stay as they are. The `DateTime.MinValue` sentinel logic also stays the same in both paths. In the converter path it shows Unknown, and in the analyzer path it adds no value cell. That only holds if `GetCreatedTime()` reports an absent date as `MinValue` the way `GetAddedDate()` did. That still needs a look in the library. If it returns something else, the row would show a year-one date or a bogus value. The title keeps joining name and extension with a dot, so an empty extension still leaves a trailing dot, exactly as before.

The string `extName` passed to the analyzer must come from the same path the path row shows. Using `bn()` for both keeps them in step. The format row passes `"." + bo()` to `FileTypeRegistry.GetFileIconInfo`, as it did with the old extension call. The video and audio branches must compare `bv()` against `MediaType.Video` and `MediaType.Audio`. Another moved file switches from `MediaType.Movie` to `MediaType.Video`, so I should make sure `Video` is the value device videos actually carry.

A test should open the dialog for a device song and for a device video, in both converter and analyzer mode. For each it should check:
- the title reads name-dot-extension;
- the path, format (extension plus registry type name) and formatted size rows match the item;
- audio items fill Album and Artist from the item, or Unknown when empty in converter mode;
- the branch taken follows the media type;
- an item with no created time gives Unknown in converter mode and a row without a value cell in analyzer mode.